Two bugs in the client view model need fixing. First, AddDelegateList always returns false, even when the server reports that adding the delegates worked. Callers therefore can't tell success from failure and have to rely on the warning popup. It should return the server's result and return false only when the call throws.

Second, user pictures are loaded by closing the source stream before the image is converted to a BitmapSource. Images that still depend on that stream can fail to convert or come out broken. Conversion should finish before the stream is released, everywhere user pictures are decoded.

In AddDelegateList, both branches of the if/else compute a success flag from the server call. Both dispatch a warning through UIDispatcher.BeginInvoke when it fails. Then both fall through, and every path reaches the final return, which is false according to the summary comment. The fix is to return success at the end of each branch, inside the try. The catch path keeps its existing behaviour of returning false. I'll also rewrite the XML summary, because it currently says callers always get false. Callers that ignored the return value are probably unaffected, but any that treated false as normal may need a look. A test should pin down three cases: true when the server reports success, false when it reports failure, and false when the service call throws.

For pictures, the code runs Image.FromStream on a MemoryStream, closes and disposes the stream, and only then calls Base64StringToImageConverter.ToBitmapSource on the Bitmap. GDI+ images can keep reading from their source stream, so the conversion only works when the format happens to be fully read up front. The smallest correct fix is to move the ToBitmapSource call before Close and Dispose. I could copy the image into a new Bitmap first, but reordering is simpler and matches what the converter itself should do.

The same pattern appears in two places in this file, in another view model, and inside the converter's own Convert method. That last one currently can yield null for lazily read formats. All of them change together so behaviour is consistent. A test should decode a non-trivial image, convert it, and check for a non-null BitmapSource with the expected dimensions. The Bitmap cast on a metafile still throws as before.